Two crashes in the device view need fixing. Opening the configuration for a remote service whose edge port is 0 fails, because that port shows as an empty cell in the grid. Showing the OpenVPN settings for a device that has no OpenVPN server credentials also fails when the configuration is unchanged. Both should work: the service dialog should open, and the IP fields should stay empty.

When a service is opened from the remote services grid, the handler looks up the matching entry by calling ushort.Parse on the grid's EdgePort string. A service with an edge port of 0 is displayed as an empty cell, so Parse throws on "" before the dialog opens. I switch to ushort.TryParse. On failure it leaves the out value at 0, so an empty cell maps back to port 0 and FindIndex finds the right service. I could special-case the empty string instead, but TryParse already yields 0 there, so it is simpler. A note should explain why the empty cell is expected. Any other unparseable text would also become 0. If no service matches, FindIndex returns -1 and indexing Services still throws. That is probably out of reach here, because the grid is built from the same list.

In the OpenVpnConfig.UnChanged branch, RemoteCredentials.OpenVPNServer can be null for a device without server settings. The config-file code elsewhere already checks for that case. Null-conditional access on OpenVPNServer sets the two text boxes to null, which shows as empty. IfConfig itself is still dereferenced directly, and I assume it is populated whenever a server exists. A test should show that a service with edge port 0 opens, and that the unchanged view with no server does not throw.